Several test classes each carry their own private helper for running a worker loop on a thread until a condition holds. The copies have drifted apart: one polls by try count and another by milliseconds, their default timeouts differ, and they start and stop the thread differently. One waits only a bounded time for the worker to exit, so a worker could outlive its test. I want a single shared way to run a worker until a condition or a time limit, and to wait for a condition, so every test behaves the same and no worker is left running.

In this file, WaitFor polls done() up to a number of tries, sleeping 50 ms between each, so the default of 200 tries gives roughly ten seconds. RunUntil builds a ManualResetEvent, starts a plain non-background Thread running the loop, waits with WaitFor, sets the event and joins. The HL7 tests have a near copy with a hard-coded 200 × 50 ms loop and a background thread. The DSQueue handler tests have a Run helper that instead uses ThreadProcImpl.CreateThread, polls every 20 ms up to a millisecond budget defaulting to 5000, then calls Stop and WaitForExit(2000). Three helpers doing the same job three ways is the problem.

I will put WaitFor and RunUntil as public statics on TestDb, which every one of these classes already uses for Exec and Query. Both take a budget in milliseconds, default 10000, and poll every 20 ms, checking done() before each sleep so an already-true condition returns at once. RunUntil starts the loop through ThreadProcImpl.CreateThread, as the DSQueue Run already does, rather than the hand-rolled Thread plus event. The workers' loops all take a ManualResetEvent, and that wrapper is probably how the project itself drives them, so stopping through t.Stop() is likely closer to real use than setting an event I own. That needs System.Threading and xEngine.Framework imported in TestDb.

The important difference is the exit wait. I will call WaitForExit(-1), which I take to mean waiting indefinitely, instead of the 2000 ms the DSQueue helper uses. A bounded wait lets a slow worker keep touching dsqueue, email or faxque rows after the test has moved on and the next test has reseeded the database, which is exactly the sort of cross-test interference that is painful to chase. If a worker ever fails to honour the stop, I would rather the test hang visibly than pass or fail at random.

Switching from tries to milliseconds changes the meaning of the third argument, so explicit values need converting. Here the review test calls RunUntil with () => false and 8 tries, about 400 ms of letting the email worker run while nothing should be queued; that becomes 400 ms. Its second run and the other calls use the default, which stays at about ten seconds. The eMail connector send helper switches to TestDb.WaitFor with the same default. In the DSQueue tests the 300 ms "no client online" call keeps its meaning unchanged, while their default grows from 5000 to 10000 ms, which only affects how long a failing test waits. The HL7 class's calls keep their implicit ten-second budget.

Edge cases: conditions that are always false now run for the full budget measured by the clock rather than by a sleep count, so the time is a little more honest. Conditions with side effects, such as the xPortal ones assigning frames, still run once per poll, just every 20 ms instead of every 50 ms; Frames reads from a listener, so more frequent calls should be fine but deserve a look. The HL7 copy used IsBackground; whether ThreadProcImpl threads are background threads needs checking, though with an unbounded exit wait it matters little.

No new test is really needed; the existing worker tests are the pin. The review test must still see zero dsqueue rows after its 400 ms run and exactly one after marking samples and orders reviewed, and the DSQueue "rows stay" test must still find the row on hold with an empty exception after 300 ms.